When a plan changes on the server but its item fails to download, the app still records the new list of refs and fills in the missing item from what is cached. On the next refresh nothing looks changed, so the updated plan is never fetched. A failed item download should count as a failed load, with the usual data-loading alert, and a later refresh should pick the plan up. Separately, the background check started by one load should not overwrite cached data while another load or a clear runs, and clearing should stop it.

Today both load paths dispose `cancellationTokenSource` and create a new one each time they take `dataLock`. In background mode `CheckNewDataOnLoad` is started fire-and-forget with the token of the load that spawned it, and it runs without the lock. If a second load starts, the first check's token belongs to a source that has just been disposed. `ClearCachedDataAsync` cancels only the current source, so it cannot reach the earlier check. That check can then call `LoadRemoteDataAsync` and replace `cachedData` in the middle of another load or after a clear.

I keep one token source alive and replace it only when it is null or already cancelled. Then every outstanding background check shares the token that a clear will cancel, and the comment that says a later load can cancel it becomes "a later clear". I also make the background check take `dataLock` before it checks connectivity and release it in a `finally`. The load that starts the check still holds the lock, so the check simply waits until that load finishes. It then runs serialised with any other load or clear. When `allowBackgroundTasks` is false the check runs inline while the caller already holds the lock. Because `SemaphoreSlim` is not reentrant, taking it there would deadlock, so I acquire and release only in background mode. Another option is to keep a list of per-load sources and cancel them all, but one shared source plus the lock is simpler and covers the same cases.

The second issue is in the item download. The download helpers return null when fewer items arrive than refs were requested. The caller then builds `allDataItems` through `GetNewOrExistingDataItem` using cached items only, so a changed ref ends up paired with the stale cached item or none at all. The new ref list is then probably saved, and the next comparison finds nothing to download. After `ThrowIfCancellationRequested` I throw `DataLoadException` when `newOrUpdatedDataItems` is null. The existing catch already logs a warning and shows `PopupAlertType.DataLoadingError`. Nothing gets stored, so the next refresh sees the ref as new or updated again. I update the comment on the null return and the comment on the catch to match.

Some edge cases need thought. A source that was cancelled and then disposed may still be referenced by a background check that was waiting, but its token is already cancelled, so the check stops at its next cancellation check. An empty ref list yields an empty item list, not null, so it should still succeed. Surfacing the failure as an exception also means callers such as the connection-change handler can now see exceptions more often. That handler should log rather than let them escape, which probably needs a look alongside this.

The test should go through the JSON API against the test server. It loads once, then renames plan "804", touches it, and removes its data item so the download comes up short. The next `CheckNewDataAsync` should produce the data-loading error popup. After the item is restored, another refresh should show the renamed plan under the home path with id -1. That pins down both the user-visible error and the recovery on the next refresh.

I don't plan a timing-based test for the lock and cancellation changes. They are ordering guarantees and hard to pin down reliably. The structure itself, with a shared token and the background check waiting on `dataLock`, is what carries them.